The shared enum definitions this database-controller code depends on have been reworked. Several members it refers to no longer exist under the names it uses, so the file no longer builds. The affected checks are the stock-availability check on invoice save, the credit-limit check, voucher-row creation and CRM workflow task creation. The code needs to point at the current enum members that carry the same meaning and stored values, so that these checks behave exactly as they did. Stored byte values and database rows must not change meaning.

This file decides several things from enum members. The stock check on save runs only when `IsKhoroj` says the voucher type is an outgoing one for a given `EnVOKHType` mode. It finds unit-change child documents by comparing `TypeTitleChild` with a byte from `EnTypeTitleChild`. It passes an `EnTypeCalc` value to `CheckMojudiTahvil`, chosen by whether `Title.N_factor` matches a particular `EN_Factor` name. The credit-limit block compares `AllFactorCheckEtebar` with the "yes" member of `ENAllFactorCheckEtebar` and passes an `EnEtebarType` to `GetMandeEtebar`. Voucher rows get an `EnChecked` value. CRM todos are inserted with a type and status from `EnCRMTodoType` and `EnCRMTodoStatus`. Every one of these references now names a member that the reworked enums no longer define.

So the cause is not a logic fault in this file. The enums moved underneath it, and the same pattern appears in sibling controllers: cost-account types, price types and level types all get their members switched to the current names. Most of these values go through `val_byteEnum` or into `GetNameESetrr`, so what reaches the database or gets compared is the underlying number or the display name. What matters is not that a member "sounds right" but that it resolves to the value the old member had. I map each old reference to its current counterpart: `EnVOKHType.Mode1`, `EnTypeTitleChild.بازشدن_فاکتور`, `EN_Factor.fac_kup` paired with `EnTypeCalc.طولی` / `هیچکدام`, `ENAllFactorCheckEtebar.بله`, `EnEtebarType.بدون_محدودیت`, `EnChecked.non`, and `EnCRMTodoType.سایر` with `EnCRMTodoStatus.انجام_نشده`.

I considered two alternatives: casting literal numbers, or adding compatibility aliases back into the enums. Both hide intent and spread the old vocabulary. Updating the call sites keeps this file consistent with the other controllers being brought in line the same way. I also keep the surrounding conditions untouched: the `Ssett` character checks, the `drwroozheader` / `drwFactorHeaderChenge` guards, the fallback total when `z` is empty, and the task-creation arguments other than type and status.

Some replacements need a careful look because their names read quite differently from the old ones. The comment next to `kindTitleCalaChange` still talks about the unit-change document. The `EnEtebarType` member name now suggests "no limit" where the old one referred to subsidiary accounts. Before trusting these I need to confirm that the new members hold the same numeric values as before. If they do not, the repeated-stock check or the credit-balance query will silently select different rows. The `EN_Factor` comparison goes through `GetNameESetrr`, so the display name matters there as much as the value. If the name of the production-document type changed, the ternary would pick the other `EnTypeCalc` branch for every invoice.

The `EnChecked` and CRM values are written into new rows. A wrong mapping there would not break anything immediately. It would mislabel new vouchers as checked, or CRM tasks as a different type or status, and existing reports would read them differently from older rows. The "yes" comparison in the two credit-limit conditions has to use the same member in both places. Otherwise the block could be entered while the fallback total is skipped.

For testing, a build is the first gate. Beyond that, I want a test that checks the byte value of each replacement member against the value the stored data uses. That means the "yes" flag, the unit-change child type, the unchecked marker, and the todo type and status. I also want a test that runs an invoice of the production type and an ordinary one through the path that chooses the `EnTypeCalc` argument, so the mapping for both branches is fixed.